When the app runs as a background image exporter from command-line arguments, it shuts down before the export happens, so no image gets written. Exporting a page of a zipped project to an image from the command line should produce the file. The process should still exit afterwards, whether or not the export succeeds, so callers are never left waiting on a hung process.

In the startup path, when `isBackgroundProcess` is set, `ExportImage` is called with the three arguments and then `Application.Current.Shutdown()` runs right away. But `ExportImage` does not do the work itself. It installs an async delegate on `ViewModelData.ProjectLoadAction`, which presumably runs later once the hidden window supplies its canvas and image. That delegate awaits `ProjectManager.OpenZippedProjectAsync`, finds `gridContainer` in `Application.Current.Windows[0]`, looks the page up by name, and saves it. So the shutdown can land before the load action ever runs, or while it is suspended at the await, and the export is lost.

I'll remove the early shutdown and make the load action request shutdown itself, wrapping its body in try/finally. That way the process exits even if opening the project throws, or if the page or grid container is not found. Those are the no-op cases the comment already describes. Simply awaiting inside `ExportImage` won't work, because the action is invoked from elsewhere. It is worth checking that nothing else ever invokes `ProjectLoadAction` in non-export runs while the export delegate is still installed. A test should check that the output file exists after a background run, and that the process exits for an unknown page name.